Two problems in the recorder's upload handling. When a later chunk arrives for an upload the server no longer tracks and has no temp file for, it still tries to resume and fails. Finishing an upload also accepts destination paths that resolve outside the exam folder. Resuming should only be attempted when there is something to resume, and finished files must always land inside the exam folder.

Right now, when a chunk with a nonzero `chunkNo` arrives and `_filesBeingUploaded` has no entry for `fileId`, the code always calls `_ResumeUpload`. That assumes a partial temp file is on disk, but after a cleanup or a restart it may be gone. So I'll also require that `File.Exists(_GetTempFilePath(fileId))` holds. When it doesn't, the chunk probably takes the normal handling path instead of a resume that would fail. A test should send a nonzero chunk for an unknown id both with and without a temp file and check which path runs.

On completion, the destination only gets `_examPath` prepended when it doesn't already start with it. A plain prefix check like that still lets `..` segments climb out of the folder. I'll normalize both sides with `Path.GetFullPath`, trim the exam root and add a single trailing separator so a sibling like "exam2" doesn't match "exam". Then I'll compare case-insensitively and throw `ArgumentException` when the destination falls outside. Tests should cover relative paths, `..` escapes, sibling-prefix names and paths already under the root.